When I edit only metadata in the live editor and press Start without choosing any operation, nothing gets written. The edited files are dropped before the engine runs, and the engine exits on an empty job. Metadata-only edits should be saved for the files I edited. Today the only workaround is to add a dummy operation.

In the loop that builds engineAction.Files, each existing file is kept only if command.GetSupportedFormats returns exactly one supported format for it. With no operations, that check probably never passes, so the files are skipped. Each kept file is the matching live-editor EngineFileMetaInfo or a new one built from fileMeta. I'll look up the live file once, before the format check. That check is then skipped when command.Operations is empty and that live file has MetaDataOverrides. The exception stays narrow: a run with operations still filters by format, and files with no live edits are still skipped. The lookup is reused when adding the file, so the fallback to a new EngineFileMetaInfo stays the same.

This alone isn't enough. GetEngineActionState rejects a command with an Empty state and flags unsupported formats, so it needs the same metadata-only allowance. The engine startup also shuts down with code 3 when there are no operations, so it must let through jobs whose files carry overrides. A test should pin down that a command with no operator is an Error without overrides, and not an Error with them, with no file messages.